In the ELM server status container, the routine that fills in the required properties keeps the fetched status XML in a local variable named sTemp. The name hides what the value is. The variable should be named for the server status XML it holds, so the method reads clearly and is easier to maintain. Behaviour must not change.

InternalPopulateNecessaryProperties declares a string sTemp and passes it as the out argument to GetELMServerStatusXMLFromSession with this.ELMSession. It then checks that bWorked is true and that the trimmed value is not empty, and if so assigns the value to this.Xml. The variable always holds the status XML returned by the server, never scratch data, so "Temp" tells a reader nothing. I'll rename it to sXML, which follows the Hungarian-style prefix already used for bWorked and names what it carries.

This is a purely local rename inside one method, so no callers, signatures or other files are affected. I only need to update every use inside the method: the declaration, the out argument, the Trim check and the assignment to Xml. The else branch probably does not use the variable, but I should check it to be sure. The compiler will catch any reference I miss. Behaviour stays identical, so existing tests of this population path should pass unchanged and no new test is needed.